The static facade over the SEV identifier mapping service only exposes its lookup methods in full form. Every caller must pass an owner ID, a sender ID and load options even when there are none. As a result, call sites fill in null and LoadOptions.Default by hand over and over. That is noisy and easy to get wrong. Callers that have only a global ID, or a global ID and an owner, should be able to call a shorter form. The new form must behave exactly like the full call with the missing arguments left empty.

The static facade passes every call straight through to its Default instance. GetOrCreateUID takes objectName, id, ownerId and senderID. LocalId takes globalId, objectName, ownerId and senderID. Entity<T> takes globalId, ownerId and a LoadOptions. ResolutionRef and VisaSignRef each take a global ID and an owner ID. None of them has a shorter form, so a caller that has no owner or sender writes the nulls and LoadOptions.Default itself. That clutter is the whole problem. Nothing about the lookups is wrong.

I will add overloads to the facade and not optional parameters. These are public static methods, and optional parameters would be baked into callers at compile time. A trailing null default would also sit awkwardly beside the generic Entity<T> signature. Plain overloads that forward to Default with null or LoadOptions.Default keep the existing signatures untouched, so nothing already compiled against them breaks. Each new overload is a one-liner in the same style as the facade. The GetOrCreateUID overload stays internal because the original is internal. Entity<T> gets two shorter forms, one with only a global ID and one with a global ID and owner, since both patterns are likely at call sites.

The behaviour I must preserve is that a short call equals the long call with null. That depends on the instance methods already treating a null ownerId or senderID as "no filter" and not failing on it. Callers probably pass null today, but I still need to check each instance method's handling before I rely on it. The instance service itself gains a DocumentsRef(globalID) convenience overload that forwards with two nulls. I leave DocumentsRef on the facade alone here. I should also make sure no new overload is ambiguous with an existing one. With distinct arities there is no clash, and the generic Entity<T> overloads differ in parameter count.

Tests should check that each short overload returns the same result as the long form given null and LoadOptions.Default. Entity<T>(globalId, ownerId) should match the three-argument call with LoadOptions.Default. An unknown global ID should behave the same through both paths.